The Previous/Next navigation buttons on the wizard pages are 21 pixels tall. That is shorter than a standard WinForms button, so they look cramped and their text can clip. They should all match the standard button height, so that navigation looks consistent on every page.

Today the system power supply page sets btnPrevSystemPowerSupply and btnNextSystemPowerSupply to 90×21. The same 90×21 size is repeated on the other pages: annunciators, type of transmission, secondary power, system software, fire alarm and others. The default WinForms button height is 23. At 21 the "<< Previous" and "Next >>" captions sit tight against the border, and the buttons look off next to other controls. The cause is just this hard-coded height being copied from page to page.

I could change these buttons to use AutoSize, or pull the size into a shared constant. Either one is a bigger rework of designer-style code, though, and the designer pattern here writes explicit sizes. So I will set the height to 23 and keep the width at 90 and the locations as they are, on every page that has these buttons, including btnFireAlarmSystemInfn. Growing the buttons by 2 pixels downward could crowd whatever sits just below them. Each page's layout probably still needs a look for that. A visual check should confirm that every navigation button is 90×23 and that nothing overlaps.